The upgrade test carries its own code to write a small driver program, compile it with mcs against the program's executable, run it under mono, wait up to 20 seconds and clean up. Another test now needs the same thing: the notice window that can appear on the binding check's own thread must end the whole program when closed, and that ending cannot be observed inside the test host. The compile-and-run steps should be shared so both tests use one tested path, and the upgrade test should read as plainly as its assertions.

Today StartUpgrade_WithUpdater_SavesFileHandsItOverAndEndsTheProgram writes upgrade.cs into the test's dir and builds a uniquely named upgrade_*.exe in the base directory, referencing Free_Desktop.exe, System.Windows.Forms and System.Xml. It then starts mono with the exe and dir, waits 20000 ms, kills the process if it has not ended, asserts that it ended with exit code 0, and deletes the exe in a finally. After that come the real checks: the args file appears, exactly one Soft_Update_*.xml exists, the recorded arguments are "-run " plus that path, and the ver node reads 99.1.

The about form is moving from Application.Exit to Environment.Exit, because it is shown on the check's own thread, where Application.Exit would not end the main window's loop. A process exit like that can only be tested in a separate program, so I am putting the compile-and-run logic into a RunDriver helper in TestSupport, taking the source and the argument string. It returns the exit code, or null on timeout after killing the process. This test then only needs Assert.Equal(0, exit), which fails both on a timeout (null) and on a nonzero code, so the separate ended assertion is no longer needed.

The helper writes the source next to the binaries rather than into dir and deletes both the .cs and the .exe afterwards. The driver still gets dir as its argument, so the updater behaviour is unchanged. The test should still check the exit code, the handed-over "-run" argument and the saved version, and I keep the Pump wait for the args file because the handoff may land after the driver exits.